The compensation request (for a day of rest) screens in the workflow area open any request by its id without checking who is asking. The details page and both signature lists, the regular and the final one, show for any id a user passes. Only users who hold the compensation-request access privilege should reach these screens. Even then, they should see a request only if they added it, it is for their own employee record, or it is for one of their employees. Anyone else should get the standard unauthorized page.

Today the details action loads the request through `GetDetailsById` and returns it straight away, as a partial view for AJAX calls or as a full view otherwise. `CompensationRequestForADayOfRestSignatures` and `CompensationRequestFinalForADayOfRestSignatures` take the request id and return the matching signature rows from `CompensationRequestForADayOfRestSignatureRepository`. None of the three checks a privilege or looks at who owns the request, so any logged-in user who knows or guesses an id can open another person's request and its signatures.

There are two rules to enforce. The first is the privilege check, `CheckAuthorization((int)WorkFlowPrivileges.AccessCompensationRequestPrivilege)`. The second depends on the record itself: `RecordAddBy` against `CurrentUser.UserCode`, `EmployeeCode` against `CurrentUser.EmployeeCode`, and membership in `CurrentUser.UserEmployeesFullOption`. Because that second rule needs the loaded row, an attribute on the action cannot do it, so the check goes inside each action. The same three-way condition is needed in three places, so I am putting it in one small private predicate instead of copying it. In the details action the model is already loaded, so I can check it directly, and I do it before the AJAX branch so both paths are covered. The signature actions only return signature rows, which do not carry the owner, so those actions load the request header with `GetById(id)` first.

On edge cases, the predicate treats a null request as not belonging to someone else. A missing id therefore passes the ownership part and only fails if the privilege is missing; what the existing code does with a null model afterwards stays as it is. `View(UnAuthorized)` relies on the base controller's unauthorized view name. I still need to confirm that `AccessCompensationRequestPrivilege` exists in `WorkFlowPrivileges` and that `UserEmployeesFullOption` supports `Contains` on an employee code. The list screen probably needs the same filtering too, and that should be looked at.

Tests should cover each rule. A user without the privilege gets the unauthorized view on all three actions. A privileged user is refused a request he did not add that belongs to an unrelated employee. He is allowed a request he added, one for his own employee code, and one for an employee in his list.